When the wrap type is given in a different letter case than the enum name, for example "ps1" instead of "Ps1", the cmdlet treats it as an EXE target. It then picks the EXE output and template settings. The wrap type should match regardless of case, so PowerShell script targets get the correct template.

Right now the cmdlet sets AppendStringPath and TemplateStringPath by comparing WrapType to TargetType.Ps1.ToString() with the == operator. That comparison is ordinal and case-sensitive. PowerShell users routinely type parameter values in lowercase, so "ps1" fails the test. The code then silently falls through to "EXEOutputLocation" and "EXETemplateLocation", and the wrong template gets used.

I'll replace both comparisons with string.Equals using StringComparison.OrdinalIgnoreCase. That keeps the existing structure: two ternaries driven by the same test. I could parse WrapType into the TargetType enum with ignoreCase instead. That would be a wider change, though, and I'd need to decide what happens on a parse failure. The current behavior of defaulting to EXE for anything unrecognized should stay as it is for now. StringComparison needs the System namespace, which is probably already imported, but I'll confirm. A null WrapType still compares as not equal and yields the EXE paths, same as before. Tests should cover "ps1", "PS1" and "Ps1" each mapping to the PS settings, and a non-matching value mapping to the EXE settings.